The settings module does not build. Several service files import namespaces that no project in the solution defines, so the compiler stops on those imports. The settings service's Patch for SettingsDivisionPatchRequest and Put for WhereAbout also call CheckAccessToSettings with a bare null, which the compiler can no longer bind. I want the module to compile again without changing what these endpoints do. It matters because nothing else in the module can be built or tested until then.

In this file two imports point at namespaces that nothing in the solution declares: the Functionality settings DTOs and the ImportExport integration responses. The same kind of dead import appears in the sibling services for resources, reports, company and personal expense. I would rather comment these out than delete them. That keeps a record of what the code once expected, and each can be brought back when its namespace exists. Before disabling any of them I need to confirm that no type this file still uses lives only in those namespaces. Types the import/export code depends on have to be defined somewhere that is actually built, so that part is handled in a separate file.

The other failure is the two calls to CheckAccessToSettings(null, true) in Patch and Put. A bare null compiles only when one overload that can take it as the first argument is a better match than every other such overload. The error probably means a second overload also accepts a reference or nullable type in that position, so the call is ambiguous. Casting to int? picks the integer-id overload, which is presumably the one these calls always meant, and keeps the "no specific id, require access" meaning. I still need to check that the int? overload treats null the way the old binding did. The test that matters is that the module builds, and that both endpoints still reject a user without settings access and accept one who has it.